In the locked product window, the Inbox page is registered but has no navigation item, so users can reach it only through other UI. The workspace search also misbehaves. Clicking a result row can do nothing, because the click handler only acts when the clicked item is a search result object. And when opening a result switches the navigation to All, that selection change runs the same cancellation as a user switching pages, which discards the search. Users need Inbox in the navigation. Clicking a search result should reliably open it, and opening it should not wipe the search they came from.

Today `_searchResults.ItemClick` is an inline lambda. It opens a result only when `args.ClickedItem is LockedCommunicationSearchResult`. The result rows appear to be ListViewItems that carry their result in `Tag`. If so, ItemClick may report the container itself rather than a bare result, and the type test silently fails, so nothing opens. I'll move this into a named handler, `WorkspaceSearchResult_Click`. It accepts either shape: the result itself, or a ListViewItem whose `Tag` holds the result. It then calls `OpenWorkspaceSearchResultAsync`. A named method is clearer than growing the lambda, and it lets the comment say why both shapes are handled.

The second problem is the search's own navigation cancelling it. In the search setup, `_navigation.SelectionChanged` unconditionally calls `CancelWorkspaceSearch(false)`. Opening a result switches to the All page, which raises SelectionChanged, so the search is cancelled by its own navigation. I could detach and reattach the handler around the switch, but that is fragile with several subscribers. Instead I'll add a `_searchOwnNavigation` flag that `OpenWorkspaceSearchResultAsync` sets around its switch to All, and the handler skips cancelling while it is set. The flag must be cleared in a finally block, so a failure while opening does not leave search cancellation disabled for every later page change. User-driven page switches, closing the flyout and closing the window still cancel as before.

For Inbox, I'll drop `navigation: false` from its `AddPage` call so it gets a menu item like All and Contacts. Settings keeps `navigation: false`. I'll correct the comment above the `if (!navigation) return;` guard so it mentions only Settings, which is shown through the settings dialog. The existing SelectionChanged handler that switches content should already cover the new item, but I should check that nothing else assumed Inbox was never selected from the menu.

A test should pin down three things. Clicking a row opens its result whether ItemClick reports the container or the result. Opening a result leaves the search state intact. A manual page switch still cancels the search. The Inbox menu item should also appear and select the email page.